When an install or update fails partway, for example because the download or the zip extraction errors out, the installer has already wiped the existing mod folder. The user is left with no working installation at all. The installed mods should stay untouched until the new files are fully in place, and replaced only then. Also, after a failure the Install button stays disabled, so the user can't retry without restarting the installer. It should become usable again whenever installation fails.

Right now the install routine deletes minecraftPath outright, recreates it empty, and only then starts the download. The completion handler later extracts the zip straight into that folder. Any failure in between (a network error, a corrupt archive) leaves the user with an empty or half-filled directory and nothing to fall back on. I want to stage the new contents in a sibling directory, minecraftPath plus ".new", and clean up any leftover copy from an earlier aborted attempt before creating it. Extraction goes into that staging folder. Only after ExtractToDirectory succeeds do I delete the old folder and move the staged one into its place with Directory.Move. There is still a short window between the delete and the move, but it comes after all the slow and failure-prone work. Renaming the old folder aside first would narrow that window further, but a delete followed by a move keeps the change small.

The second problem is the button. It is probably disabled when installation starts. The button is a local variable in Main, so the error paths can't reach it. I'm turning it into a static field next to statusLabel and progressBar so that both the catch in the install method and the shared error handler can set installButton.Enabled back to true.

A test should pin down two things. First, a failed download or extraction leaves the original directory intact and the button enabled. Second, a stale ".new" folder from a previous run does not break the next install. A successful run should still end with the extracted files at minecraftPath and no staging directory left behind.